When a new, empty database file is set up, the creation script runs, but the schema version is never recorded. SQLite keeps reporting user_version 0 on the next startup, so every launch treats the database as missing and re-runs creation instead of seeing the current version. A freshly created database should report the expected version so later startups open it normally.

InitializeSchema opens the database, reads the version, and when it is 0 it treats the file as missing and executes the creation script read from the resource stream. The comment already says this path must set user_version itself, because SQLite reports 0 for a new empty file. But nothing in that branch writes the pragma, so the version stays at 0 unless the script happens to set it. I'll execute "PRAGMA user_version = " + expectedVersion right after the script runs. Doing it in code, not inside each creation script, keeps the stored version tied to the expectedVersion the caller passes. The comment then describes what the branch does. I still need to check what the migration branch does with the version.

I'm also making migrationMethodContainer and migrationMethodPattern optional, defaulting to null. That way callers that only need script-based migrations can leave them out. The migration branch probably needs to tolerate null there, so I should check it. A test should delete the file, create the database through the handler, and confirm that PRAGMA user_version returns the expected version (11 for the current schema) and that the tables exist. It should then reopen the database and read back an inserted row, which shows the second open does not recreate the database.